The generic helper in VehicleCatalogViewModel that gathers the switched-on filter options is named as if it only handled tiers. It is also used for nations, classes and kinds, so the name misleads anyone reading refresh() or calling it from elsewhere. Give it a name that says what it does for any filter group, with no change in behaviour.

Today tiersSelected<T> takes any sequence of VehicleFilter options, keeps the ones with IsOn set, casts each Value to T and returns a HashSet<T>, or null when nothing is selected, so the filter lets everything through. refresh() calls it four times, for Tiers, Nations, Classes and Kinds, so the "tiers" in the name is wrong for three of the four uses. Its doc comment already talks about tiers, nations and classes generally. The fix is a plain rename to selectedValues<T>. The body, the null-on-empty rule and the internal static signature stay as they are, and I update the four call sites in refresh().

I do not split it into one helper per filter, because the generic cast already covers every group. Since the method is internal, something outside this class, probably a test, may call it by its old name, so I need to look for and update any such callers. Existing tests should pass unchanged apart from the name. They should still confirm that an empty selection gives null and that only options with IsOn set are returned.